Cloning a historical forecast model produces a broken object graph. After a deep clone, each copied pickup intensity has its own dependent delivery intensities, but those copied delivery intensities do not point back to the copied pickup as their parent. They point to some other instance instead. Code that walks from a delivery intensity up to its parent on a cloned model therefore sees the wrong object. Cloning should keep the parent–child links inside the copy, and the existing clone test should check for this.

The copy constructor of HistoricalIntensity takes the original and a Cloner, copies horizon and the nested intensity lists, and probably clones its dependent intensities along the way. The dependent delivery intensities hold a ParentIntensity reference back to the pickup. When they are cloned while the parent's constructor is still running, the Cloner has no record yet that the original parent maps to the copy under construction. So the child's clone of its parent reference probably creates a second copy, or falls back to something other than `this`. The child then points to an object that is not the pickup actually stored in the cloned model.

The fix is to call cloner.RegisterClonedObject(original, this) as the first statement in the constructor, before anything recursive happens. Any later lookup of the original during the same clone then resolves to the new instance. I prefer this to patching ParentIntensity by hand after the clone. Registering early is the usual Cloner way to handle cycles. It also covers every path that reaches the parent, not only the dependent-intensities one. Other intensity types with back-references may need the same treatment, which still needs a look.

The test should clone the model and read the pickup intensity for the first sample's region from the copy. It should then take the copy's DependentIntensities and find a delivery intensity by scanning GetIntensities over the first 15 time indices. Finally it asserts that that delivery's ParentIntensity is the very same object as the copied pickup. While doing this I'm also tidying the sample-clone assertions to reuse a typed local for the first sample.